Passive minigames, such as resting dough or chilling a dish in the fridge, always award three stars and the same flat score from the timer's record once the timer is done. It makes no difference whether the player comes back the moment the timer ends or much later. The passive timer records already describe bonuses for collecting a dish promptly, but those bonuses are never applied. Results should reward collecting on time: extra score for coming back soon after the timer ends, and fewer stars and only the base score for coming back late. The tests should cover both cases.

Right now the passive minigame controller's Completed hides the timer GUI and builds a MinigameResult from a fixed CompletedStarCount of 3 and MaximumScore. So every passive step finishes with three stars and the full score, however long the dish waited after the timer ran out. The records the step is timed by carry more than a duration and a score. The fields I set here, bonusAScore and bonusADuration, then bonusBScore and bonusBDuration, describe tiers for collecting within some seconds of the end, and the controller ignores them.

To fix this, the result has to come from the record, scored against the moment the timer ended. The record is the natural owner of that rule. It has the tiers, so the controller should ask the step's PassiveTimerRecord for stars and score at a given time rather than compute tiers itself. That probably means stars and score lookups on the record that take the completion time. I still need to check what exists there and how they read the tiers. The time they need is when the timer ended, not when the play happened, and the progress timer offers no such value today. I'll give the timer an end-time property. For a running timer it converts the stored UTC end ticks to local time. For a paused timer there is no fixed end, so it returns now plus the remaining time. That keeps the value meaningful instead of pointing at a stale end. I'd rather expose the end time than have the controller work it out from RemainingTime, because the end time is what the bonus windows are measured from.

The edge cases sit at the tier boundaries and in how the record compares the end time with the current clock. I'll leave the exact comparisons to the record's code. The test fixtures should avoid landing near a boundary: one collection is effectively immediate and the other is 30 s late, well past the 20 s window. The mixing of UTC ticks and local time also needs care, so the end time is consistently on the local clock.

In the test file, the Step helper builds a passive timer row for the product. It needs the bonus fields so the scoring has something to act on: 20 within 5 s and 10 within 20 s, on top of the base score of 100. The doc comment should say so. PlayTwice collects as soon as the timer is done, so it should now expect three stars and 120, meaning the base plus the first bonus. That pins down that the nearest tier applies and that it does not also stack the second bonus.

For the late case I'll add a test that plays a rested-dough step once, then pushes the timer 30 s past its end with SetRemainingTime(-30) and collects. The expected result is a score of 100, just the base, and a single star. To share the collection half, PlayTwiceSecondHalf takes an expected star count defaulting to 3, so the existing fridge test that calls it keeps its current expectation unchanged.

Together the two tests pin that a prompt collection adds the first bonus and keeps full stars, and that a late collection drops both bonuses and the stars. Both still require an empty problems log and a Completed step.